When the panel runs with minimise-to-tray, closing it to the tray and restoring it from the tray icon should only hide and show it. Under Mono, though, it appears to load again: startup is logged a second time, and the loaded upload works and the window title may be rebuilt. An open work list may not come back either. Hiding and restoring should keep the panel's state as it was.

Today the FormClosing handler, when tray mode is on, cancels the close, shows TrayIcon, hides the form and sets ShowInTaskbar to False. Restore sets TrayIcon.Visible to False, ShowInTaskbar back to True and makes the form visible. On Mono a change to ShowInTaskbar recreates the window handle, and that runs Load again. That matches the symptoms: a second "SEISMONET started" in the upload log, and probably the works lists reloaded into new objects and the title reset. A re-entry flag inside Load would hide those symptoms, but the handle would still be rebuilt on every trip to the tray, and any forms tied to the panel could be affected. The simpler fix is to stop touching ShowInTaskbar at all. A hidden form has no taskbar entry anyway, so toggling Visible alone still puts the tool in exactly one place at a time. I also update the Restore summary to explain why ShowInTaskbar is left alone.

The test needs a saved upload work and MinTray on. Before closing, it records the title and the single FTPUploadWorks instance and opens the work list. After closing, it sleeps so queued messages run, then checks that the panel is hidden, the tray icon shows, the list is hidden, and the start line is logged once. After a tray click it checks that the panel and the list are visible, the tray icon is gone, the title is unchanged, and the work is the same instance.